Creature groups don't put their creatures into the world when the scene starts, so nothing is there to pick a leader from. The creatures they do spawn have no stable save identity, so after saving and reloading, a group's creature (a damaged or tamed wolf, say) doesn't come back as the same creature.

Right now the group's start-up path returns early in some case and otherwise calls only ChooseLeader. Members appear only through the spawn routine, and nothing calls it at this point, so the leader is chosen from whatever ActiveAIs already holds, which is probably nothing. I'll call SpawnAi(CurrentAI) just before ChooseLeader, so the leader comes from real members. The early return stays as it is.

In the spawn loop, a freshly pooled SmartAI gets no HandlerId of its own. Its InstanceSave therefore can't be matched to saved data on load. Rather than handing out random or global ids, I'll derive each one from the group's own saved id: InstanceSave.HandlerId + i + 1. That is deterministic across sessions as long as the group's id is baked and the spawn order is stable.

Only new spawns (i >= ActiveAIs.Count) get the id. Members that already exist keep theirs. Group ids need enough spacing that one group's member ids never run into the next group's id range; the scene probably spaces them widely, but that still needs a look. A test should hurt or tame the pack's wolf, exit to the menu, play again, and check that the same creature comes back with its state.